The UI tests for single-invoice generation tick grid rows by writing straight into the underlying DataRowView. This skips the grid's own click handling, so they can pass while the screen a user sees is broken. The ticks should go through the grid the way a user's click does. The tests should also check the total shown in the listing before updating.

Right now TickAndPress finds the DataRowView for the singleinvno in "gridListing", sets "SELECT" to true, calls EndEdit and then presses the button. That changes the data without any click on the check box. Whatever the form does on a cell click or when the current row changes never runs, so the test checks a path no user takes. The credit note test has the same habit with note_amt. The shared helpers are getting a Cell lookup by key field, a Tick that makes the cell current and sends a mouse click to the middle of the check box, and a Type that edits through the grid's editing control. I'll use Tick and Cell here instead of keeping the row write.

Going through the grid also lets me assert on what the grid displays. Before pressing UpdateButton, the "totalamount" cell for doc_no "SE8-001" should show "100.00" as its FormattedValue, which pins the formatting as well as the value. Cell throws if the key or the column is missing, so a failed lookup gives a clear error instead of a null reference.